The disposable stream base and its subclasses use unclear member names: qkoax, kbtik, aywmb, fxuuw, dedpc and mpqxd. The comments already describe these members by other names, such as ThrowIfDisposed and OnDisposeAsync. Rename the members so the code matches its own documentation and is readable, with no change in behaviour.

In this write stream, EnsureWritable checks cancellation first and then the sent state, and only after that calls qkoax, the base class's disposed check. The comment there already names that check as qkoax, which tells the reader nothing. The class also overrides kbtik to return TaskHelper.TrueTask and implements AsyncWriteStream.fxuuw as true. In the base class, the doc comments already call these ThrowIfDisposed, OnDisposeAsync and OnDispose. The cause is that the names and the comments have drifted apart, not any bug in the logic.

I am renaming these members in place to ThrowIfDisposed, OnDisposeAsync, SupportsAsyncWrite, TrySet and IsSet. I am not adding wrappers, because every caller can be updated directly. The base class, the AsyncWriteStream and AsyncReadStream interfaces, AtomicFlag, TaskSource and the other stream subclasses all have to change together, or the overrides will stop compiling. Other names such as ervld and gdeht are out of scope for now. Since nothing changes at runtime, a test should confirm two things: a write that is both cancelled and late still reports RequestCanceled, and a write after disposal still throws ObjectDisposedException.